The search results page and the catalog's product listings build their product lines with two separate copies of the same mapping code: name and brand fallback from a variant to its base product, catalog code, availability, image, price and short description. The two copies already differ, since only the catalog's carries the comment explaining the fallbacks. Any later fix to how a listed product is shown has to be made twice, and missing one makes search and catalog disagree. Search results should show products exactly as the catalog listing does, with the logic kept in one place.

In the search action, the model's Products list comes from a lambda over productList.Products. It takes each reference product's base product through GetBaseProduct and uses it as a fallback. The brand falls back to the base product's brand. The name falls back to the base product's name and then to the SKU. The short description falls back to the base product's short description only, never to the SKU. The lambda also reads the catalogCodes and availabilities dictionaries and builds an ImageViewModel and a PriceViewModel using _userContextManager.DisplayTax. The catalog controller's list action has a line-for-line copy of this block, so the duplication is the whole problem.

I'll pull the mapping out into an internal static method on CatalogController in the Controllers.Catalog namespace. It takes the products, the availabilities, the catalogCodes and a displayTax flag, and returns a List of ProductListViewModel.ProductViewModel. The catalog action and the search action both call it. I pass DisplayTax as a plain bool rather than the user context manager, so the method stays static and depends only on its inputs. That makes it straightforward to call from the search controller. A shared base controller or an extension method would also work. A static helper next to the original code is the smallest move, and the catalog's explanatory comment goes with it.

In the search file this means a new using for the Catalog controllers namespace. Once the inline code is gone, the Models.Shared and Runtime.Extensions usings are probably unused, since they most likely served ImageViewModel, PriceViewModel and GetBaseProduct/GetImage, so I'll drop them. I still need to compile and check that nothing else in the file depends on them. Both callers already build availabilities and catalogCodes as dictionaries keyed by Guid. The signature expects Dictionary<Guid, bool> and Dictionary<Guid, string>, so I have to confirm the search side's types match.

Behaviour should not change. The edge cases stay as they are: a catalog id missing from catalogCodes gives a null CatalogCode, a product missing from availabilities is unavailable, and a null brand gives a null BrandCode. A test should feed a variant with an empty name and brand and check that it takes the base product's values. It should also cover a product with no name at all (SKU used), a missing availability entry and a missing catalog code, and check that displayTax reaches the price.